In the RenviRo code that refreshes a RichTextBox with imported cell text, the flag that remembers whether the selection was underlined is named `isU`, which tells a reader nothing. It should get a descriptive name so the underline-preservation logic is easy to follow. Behaviour must not change.

Before replacing the document, the method checks whether `richTextBox.Selection` has `Inline.TextDecorationsProperty` equal to `System.Windows.TextDecorations.Underline` and stores the result in a local `isU`. It then builds a new `FlowDocument` from the text, with "<br/>" turned into "\r\n". If the flag is set, it selects everything and reapplies the underline. The only comment on the check is Chinese ("下划线", underline), and `isU` is cryptic next to the nearby handling of font style. I am renaming it to `isUnderline`, matching how the code spells out the other properties, and leaving the Chinese comment as it is.

The rename covers the declaration, the assignment and the `if` check after the document is replaced. All three are within this one method, so nothing outside it depends on the name. The logic stays exactly the same, so no new test is needed. A quick check that imported underlined text is still underlined afterwards is enough.